The SharePoint conditional start rules filter control fails to recognize SharePoint field parts. When a user picks a field on the left side, the operators are not set and the operator and right side stay disabled. Validation also misses the case where a line compares a field with itself using ItemEquals without either side being the prior value. The control should read the value of any part, whatever its concrete part type, and should add plain text values to the right side in the usual way. This keeps field selection and the self-comparison check working.

Today the filter control reads every part's value through an `as SmartFormat.ValueTypePart` cast followed by `?.Value`. In three places that result is tested or cast to `SharepointConditionalStartRules.SharePointField`. The first is the selection-changed handler, which calls `SetOperators` and enables `RightEnabled` and `OperationEnabled`. The second is the validation branch that rejects a field compared with itself under `Operator.ItemEquals` unless one side is `BeforeProperty`. The third is the pair of local `rightField` and `leftField` reads inside that branch. If the part in slot zero is not a `ValueTypePart`, the cast gives null and every `is SharePointField` test is false. The handler then silently skips enabling the row, and validation skips the self-comparison message.

The field parts this control deals with are probably `SharePointCSRFieldPart` instances. Elsewhere in the same file the code already reads `(rightPart as SharePointCSRFieldPart).Value`, so that type exposes a `Value` of its own. I suspect it does not derive from `ValueTypePart`, which would explain why the checks never match. The fix is to read `Value` on the base `SolriVoPart` returned by `Parts[0]`. Whatever the concrete part type, the field then comes through. Code in other wizards is moving the same way. The Exchange page assigns `solrivo.Parts[i].Value` directly and the filter item's display text reads `Parts[0].Value` without a cast. So the base part is the right level to read at.

I could keep the cast and add a second branch for `SharePointCSRFieldPart`, but that only moves the problem to the next part type that carries a field. One read through the base type is simpler and matches the other callers. In the reverse mapping near the end, the `rightPart is SharePointCSRFieldPart` guard stays, because the body still casts to that type to take the `IXmlParseable` source. Only the value test inside the condition moves to the base `Value`.

When the right side is built from a literal, the code wraps the text in `new SmartFormat.ValueTypePart(...)` before adding it. That applies both to a date that `DateTime.TryParse` accepts with `InvariantCulture` and `AssumeLocal`, and to the raw fallback string. I'll pass the string straight to `Parts.Add` instead, so the collection creates whatever part it uses for plain text. I still need to confirm that the parts collection in the current authoring API accepts a string there. The date handling itself does not change: parsing stays invariant and the stored text is still `value.ToString()`.

For edge cases, the existing `Parts.Count > 0` guards stay ahead of the renderer's `Parts[0]` read and the validation branch's right-side `Parts[0]` read, and `SolriVo != null` still guards the renderer path. A part whose `Value` is null simply fails the `is` test, as before. The ItemEquals branch compares internal names with `OrdinalIgnoreCase`, and that stays. I also need to search the other wizards for any remaining `as ValueTypePart` reads that assume the field sits in a value-type part.

A test should cover three cases. First, a renderer whose first part is a `SharePointCSRFieldPart` holding a `SharePointField` should enable the operator and right side when it is selected. Second, a line with the same field on both sides, no `BeforeProperty`, and `ItemEquals` should produce the `NotEqualtoSelfNotPrior` message with the line index. That message should go away when either side is the prior value. Third, a date literal and an unparseable literal should each end up as a single right-hand part with the expected text.